When a study is copied from one archive to another, only the leaf image objects are loaded in full before they are stored. The patient, study and series levels are stored from whatever partial data they already hold. Attributes such as the patient's birth date can then go missing at the target. Every level should be copied whole, the way the platform's own transfer copies it.

In the copy loop, each child is checked against the requested ROID. Leaves match on the full ROID and non-leaves on the part after the '+'. After that check, child.Load() runs only when the child is a leaf, and then StoreObject writes it under storedParent. A patient or study node therefore reaches the target with only the attributes it already had, probably just what the query or browse filled in. Anything else at that level, such as (0010,0030) birth date, is dropped. The fix is to call Load() on every child, not only leaves, before storing. That matches how the platform's transfer works. Filling in missing attributes per level would not work, because I can't know in advance which ones a source carries. A leaf still loads its pixel data as before. The later `if (leaf)` branch after StoreObject keeps its role. Loading higher levels costs one more fetch per node, which should be fine.

For the test, the sample image built by MakeImage gets a patient birth date, 19700101. The dump of the copied file must then contain "(0010,0030) DA [19700101]". That proves the patient level came across whole, just like the image attributes and the pixel tail that are already checked.